When the SKU matching setting is "2" (exact match on item code or mnemonic, fuzzy match on the other attributes), items measured as 'Z' or 'S' only turn up when the full value is typed. They should match partial text in code, name, pinyin code, self number or SPU code, as the option promises.

In the skuItemAccurate == "2" branch, the where clause has two halves. The first matches 'P'/'J' items exactly on ItemCode or SelfNum via @keyword. The second is meant to fuzzy-match 'Z'/'S' items with LIKE, but it reuses the same @keyword. Since @keyword carries the raw search text with no wildcards, LIKE behaves like equality, so the fuzzy half never does partial matching. I can't just wrap @keyword in % because the exact half depends on it staying unwrapped.

So I'll add a second parameter for the LIKE half: the search text passed through Utils.ReplaceSQLiteCharacters and then wrapped in %, which I expect is the escaping the other fuzzy branches already use. I'll rebuild the parameters array as the existing first entry plus the new one. That relies on parameters[0] being @keyword, which probably holds but needs a check where the array is built. A test should cover two cases for mode "2". A partial name should find a 'Z'/'S' item. The same partial text should still not find a 'P'/'J' item.